In SendMailPanel, the loop that fills the send-mail scroll list uses a local named `obj2`, which says nothing about what it holds. Rename it to something descriptive so the item setup is easier to read, with no change in behaviour.

The loop runs up to the smaller of the mail item count and 5. On each pass it takes a MailObject from `mailObjectPool_`, calls `setSendItem` with the item and the `selectItem` callback, adds the object to `items_`, puts its gameObject into `scrollList_`, and hooks up the text-enable changer. The local holding the pooled object is called `obj2`. The name is unclear and hints at an `obj1` that does not exist, which makes the code harder to follow.

I'll rename it to `mailObject`, after its type. Moving the loop to a helper or removing the local would be bigger than a naming problem needs, so I won't. The variable is only used inside the loop body, so only its three uses change, and the rest of the loop stays the same. There is no behaviour to test. A build is enough to catch a missed use.